Offer parsing misbehaves in several ways. On a machine with a comma-decimal culture such as German, prices like "13.00" come out wrong, because amounts are read with the current culture. Each listing that is cut away also loses two characters from the end of the remaining text. A response with an opening tag but no closing one makes the snippet lookup throw instead of answering "na". Snippet tags containing characters like parentheses do not match literally. I want all of these to give correct prices or "na", whatever the culture or the shape of the response.

MakeDecimal calls decimal.TryParse with the current culture. Under de-DE the dot is a group separator, so "13.00" probably reads as 1300, not 13. The response always uses a dot, so I parse with NumberStyles.Number and the invariant culture rather than depending on whoever runs the process. In ProcessXml, the Substring that cuts away a listing starts at end + length of TagLowestOfferListingClose - 1. Its length subtracts that same length and then another 1, which leaves it two characters short of the end of the text. The fix is a length of xmlDoc.Length - end - TagLowestOfferListingClose.Length + 1, and the example in the comment changes to match.

In MarkTagOne a missing tag gives index 0. A missing end tag therefore makes end equal to just the tag length. When that falls before start, Substring gets a negative length and throws. I clamp end to start when it is below start or past the document. The snippet is then empty and ParsePageSnippet returns "na", as the comment already promises for other misses. In both ParsePageSnippet overloads the tags go into the regex unescaped, so "Price (USD):" turns the parentheses into a group and never matches the literal text. Regex.Escape on both tags fixes that. I keep the lazy match and the Singleline option.

The tests should pin each of these. The two-listing test runs ProcessXml under de-DE and restores the culture in a finally block, so other tests are not affected, and it checks the prices per listing. An empty response, as a failed call gives, should yield no offers. MarkTagOne on a response with "<ASIN>" but no closing tag should give "na". A prefix containing parentheses, "Price (USD):" with ";" as the end tag, should find "12.50".